The validation attribute for incoming WebApi requests holds its configuration key in a private field named `_implementation`. That name doesn't say what the field contains, so the code is harder to read. The field should be named for what it holds, and behaviour should stay exactly the same.

`ValidateRalridexKeyRequestAttribute` takes a `nombreClaveServicio` constructor parameter and stores it in a private string field called `_implementation`. In `OnActionExecuting`, it passes that field to `AppSettingsHelper.Exists`. If the key is not found, it sets a `NotImplemented` error response. The field's own doc comment calls it the configuration key, and the constructor parameter is `nombreClaveServicio`, but the field name says something else. I'm renaming the field to `_nombreClaveServicio` so it matches the parameter and its documentation. The check and the error response stay the same.

This is a pure rename inside the attribute. The field is private, so nothing outside the class can refer to it. Both uses are in this class, the constructor assignment and the `Exists` call, and I update both. The existing XML comments already fit the new name and need no changes. No new test is needed. Any existing test that a missing key still produces the `NotImplemented` response should keep passing.